This command's constructor pulls its record repository and logger from a global service locator, and its error path reports through an opaque helper. The command should get these services from the options it is constructed with, and log failures through the shared logging extensions. That keeps dependencies explicit, testable and consistent across the plugin.

Right now the constructor sets itemKind, axisMode and targetMode, then fills documentService and logger through ServiceLocator.A, so the command reaches into global state no matter what it was built with. The catch block reports through ErrorReporter.A, whose name says nothing about what it does. I want both services to come from options.Resolve, assuming options is the configuration object the constructor already has. The exception should go to Logging.LoggerExtensions.LogError with the same ResourceStrings.GetString30 message and the exception. The finally block stays as it is.

I still need to check that options can actually resolve Profiles.IRecordRepository and ILogger. If it can't, both calls fail while the command is being built, not later. The related DirectionCommand setup now goes through a.DocumentHelper, so callers are moving together. A test should build the command with options holding fakes, confirm those instances are the ones used, and force the guarded operation to throw so LogError receives the fake logger, that message and the exception.